Some methods in the upload-task handling carry redundant temporaries. GetUploadTaskList stores its result in a local only to return it, and the queue-writing code calls ToString() on a string it just serialized. The code should be trimmed without changing behaviour, so it reads more simply.

GetUploadTaskList(InputParameters) assigns the result of ValidateUploadingFileList to a local and returns that local. The method that writes the queue serializes currentUploadTaskList with JsonConvert.SerializeObject into serializeOutput, then calls ToString() on it to get newUploadText. Calling ToString() on a string returns the same value, so that step does nothing. I plan to return the validation result directly and assign the serialized JSON straight to newUploadText. Both are pure simplifications: the logging, the file write and the try block around them stay the same. Null handling does not change either, because ValidateUploadingFileList still receives inputParameters.UploadTaskList as before.

The task model's ToString() gets the same cleanup. It builds five intermediate strings and then joins them; one concatenation produces the identical "filePath: …; target: …; hash: …; delete: …; Id: …" text. A test should pin that exact ToString output and check that the JSON written for a known task list is unchanged.